The cadena original 3.3 transform class is split across several partial files. This file's piece sits inside its own namespace, so it becomes a separate type and cannot share members with the other parts. It also lacks a handler that applies the shared per-element routine to a particular set of child elements.

Right now this file wraps `partial class cadenaoriginal_3_3` in `namespace cadenaoriginal_3_3`. The other parts I'm working with declare the class at global scope. That gives two distinct types. Helpers such as `dz` and the string writers don't combine across them. The namespace also has the same name as the class, which makes the class name ambiguous for callers.

I could wrap every other part in the same namespace instead. But those parts are already global, so removing the namespace here is the smaller and more consistent move. Whether any caller relies on the namespaced form still needs a look.

With the parts merged, I add a private static method that does three things:
- iterates the element children of the incoming navigator matching atomized names 368 and 321;
- calls `dz` on each one;
- returns when the iterator is exhausted.

This follows the same shape as the similar child-iterating routines elsewhere in the class.

If there are no matching children, the method writes nothing. I still need to check that the new member name doesn't collide with anything in another part. The same goes for class-level attributes: one of the other parts drops its `GeneratedCodeAttribute`, and a duplicate could conflict once the parts merge, so I'll check that too.

A test should confirm the project builds as one class. It should also run a document with several matching children and confirm each one produces `dz`'s output in order.